The logger publicly exposes the path of the internal log file it is currently writing, and keeps it updated as logging starts and stops. Nothing should depend on this detail. The logger's public surface should offer only the log folder, which keeps the API smaller and easier to maintain.

Right now `InternalLogFilePath` is a public property with a private setter. It is assigned `filePath` alongside `InternalLogFolderPath` inside the lock when internal logging starts. It is reset to null after `_internalLog` is disposed on stop. Its only job is to mirror which file the `StreamWriter` was opened on. `InternalLogFolderPath` already tells consumers where the logs live, so the file-level property is redundant state. I want to drop it entirely rather than keep it and document it further. I will remove the declaration and both assignments so that no stale value can linger.

Because the property is public, callers elsewhere in the project that read it probably exist and still need a look. They must be changed to work from `InternalLogFolderPath` or to stop needing the exact file name. A test should pin down a few things. Starting internal logging still sets the folder path and writes the "Internal logging started" line. Stopping still writes "Internal logging stopped." and releases the writer, so a later start works. The build should also show that no remaining code references the property.